Two local names in the Kangaroo Grasshopper component code are cryptic. The list that collects a point-load's pull-point indices is called F, and the particle count is called tempp_count. Readers have to trace how each one is used to learn what it holds. I want both renamed to describe their contents, with no change in behaviour, so the setup and output code is easier to follow and maintain.

In the point-load setup loop, each PointLIn[i].PullPts entry is matched against forceLocations with OrthoClose within tol. The index k of the first match is appended to a list named F, and that list is then added to m_psystem.m_PL_Pts. F tells you nothing, while "pullPts" says exactly what it is. Further down, tempp_count stores particles_out[0].Length. It is only read as the bound of the loop that builds tempPoints from particles_out for every particle, so "particleCount" is the honest name. The stray double p is probably just a typo.

This is a pure rename, so behaviour must stay identical. I need to make sure the new names do not shadow or clash with anything else in those scopes. pullPts differs from the PullPts property by case, and it is a local inside the loop body, so that should be fine, though I still need to check the method for an existing local or field with the same name. Every reference gets updated; for tempp_count I expect only the declaration and the loop bound. There is nothing new to test. The existing outputs, meaning the m_PL_Pts contents and the tempPoints count, should come out unchanged.